The report services are hard to read because their injected dependencies have names like gqc, gpw, gpx and gqb. These names say nothing about what they hold. To find out that gpw is the database context or that gqb exports Excel files, you have to trace each call. This slows review and makes mistakes more likely in the center-scoping and export code. Every dependency in the report services should have a name that says what it is, used the same way in every file of the partial class and in the related infrastructure service. All report output must stay exactly as it is.

Right now every method in the report services reaches its collaborators through four fields with unclear names. Usage shows what each one is. gqc supplies the current center through GetCenterId and GetDefaultOfficeAsync. gpw exposes entity sets such as UsedMaterials, SaleFactorDetails, Receptions, Patients and DoneServiceUsedDevices, so it is the database context. gpx offers Map and ConfigurationProvider, which makes it the object mapper. gqb provides ExportReportToExcel and ExportReportToExcelAsync, so it is the document export service. Nothing is broken at runtime. The cost is in reading: comments such as the ones on the unpaged ToListAsync loads or the OldId dictionary are written next to calls that a reader can't interpret at a glance.

I'm going to rename them to _centerService, _context, _mapper and _documentService. I'm not adding local aliases or helper properties over the old fields, because that would leave two names for each dependency. ReportService is a partial class spread over several files, so the fields are shared. Their declarations and the constructor assignments, which I probably need to find in the file that holds the constructor, have to change together with every partial file. Otherwise the build breaks. The VelraNo.Infrastructure.Services class that builds the device usage and reagent reports uses the same four names, so I'll rename there too. That way one name means one thing across the whole project. Other files probably use these fields as well, and I'll search for every remaining reference.

This is a pure rename, so the queries, Include chains, AsSplitQuery and AsNoTracking calls, filters and paging arguments stay as they are. In the warehouse export there is a local called _data. It doesn't clash with any of the new field names, so I'll leave it alone. I still need to check that no existing member or local in these classes is already called _context, _mapper, _centerService or _documentService. If one exists, the rename could silently bind to the wrong symbol or fail to compile. The existing comments describe behaviour and not field names, so they stay.

For verification, the main guarantee is that the project compiles with no reference to the old names left. Beyond that, the report endpoints should return exactly what they returned before for the same input. A test of GetWarehouseDrugReportAsync and the used-or-sold materials report against a seeded context should give the same paged items and totals. The Excel export should produce a stream with the same title and rows. The device usage report should keep its page number and page size handling.